The beacon frequency conversion cases (BEACON_CVT5 to BEACON_CVT10) and the RWS_TOT conversion use local variable names that do not match what the variables hold. A variable named for 10 kHz units holds a frequency in MHz. A variable named like a channel number holds an XML field name. The PLL quotient and remainder are named as if they were A and R frequencies. This makes the divider arithmetic hard to follow and easy to get wrong when someone edits it. The locals should be renamed to say what they contain. Converted output must not change.

Today the frequency cases first choose which field to read: CH_RXFREQ for BEACON_CVT5 to BEACON_CVT7, CH_TXFREQ otherwise. They store that choice in `_ProcessingCHnum`. They then look up that node for the list entry into `_UmeNode60` and parse its text with the invariant culture into `_CurrentFreq10kHz`. For receive, that value is shifted by 45.1, down on UHF and up on VHF. It is multiplied by 1,000,000 to get an integer in Hz. The comment's own example, 150.025 becoming 150025000, shows the parsed value is in MHz, not 10 kHz. The Hz value is divided by the step into `_UmeCurrentFreq_257`, then split by 128 into `_UmeApllFreq` (quotient) and `_UmeRpllFreq` (remainder).

So the names describe the wrong things. The problem is readability, not behaviour. `_ProcessingCHnum` holds a field name, not a channel number. `_CurrentFreq10kHz` claims the wrong unit, and that is the kind of mismatch that leads someone to add a spurious scaling factor later. The quotient and remainder are the PLL N and A counts: the quotient is packed through the N mask and address, and the remainder through the A mask and address. Neither is a frequency, and the "R" in `_UmeRpllFreq` collides with the separate R divider section nearby. The `_257` suffix on the step count has no meaning I can tie to the code. In the RWS_TOT case, `_UmeObjectNode` is an int parsed from the node's text, not a node.

I am choosing a pure rename with no restructuring. The new names are `_ProcessingFreqField`, `_UmeFreqNode`, `_CurrentFreqMHz`, `_UmeFreqSteps`, `_UmePllNValue`, `_UmePllAValue` and `_UmeTotValue`. I keep the existing `_Ume` prefix style so the block still reads like its neighbours. It is tempting to also pull the N/A split into a helper or to change the string comparison against "CH_RXFREQ" into a bool. I am not doing that, because either would change more than naming, and the point is a change that can be reviewed as behaviour-neutral. The comments that already explain the arithmetic stay as they are, and they now agree with the variable names.

One real hazard is scope. In C#, locals declared inside a switch section share the scope of the whole switch block. A new name could therefore collide with a local declared in another case of the same switch. I need to search the enclosing method for `_UmeFreqNode`, `_UmeFreqSteps`, `_UmeTotValue` and the rest before settling on them. The compiler will catch a duplicate declaration, but I would rather pick names that are clearly unique. I also need to make sure every use of each old name is updated, including the two PackByte calls that take the low and high bytes of the N value, and the comparison that decides whether the 45.1 shift applies. The types must stay exactly as they are: uint for N, byte for A, long for the step count and double for MHz. That keeps the casts and the `%256` and `/256` byte splits identical.

Nothing outside this method should reference these locals, so I expect no other code to change.

For testing, the packed bytes must come out identical before and after. The documented example is a good fixture: 150.025 MHz with the 6250 step gives 24004 steps, N of 187 and A of 68. That case should be checked through the N path (CVT5 or CVT8) and the A path (CVT6 or CVT9). A receive case on UHF and on VHF would confirm the ±45.1 shift still applies only to CH_RXFREQ. For RWS_TOT, a zero value should still pack 0 and a non-zero value should still pack 1.